Progress reporting and task completion are named inconsistently across the importers, exporters and mesh-processing jobs. The same "report a percentage with a message" call appears as Report in some files and as an unclear short name (zrf) in others. The model export task's completion event and error-logging helper also have names that do not say what they do. I want one clear, descriptive name for each of these operations used throughout, with identical runtime behaviour, so the progress and result plumbing is easier to read, search and maintain.

Today the model export task runs four steps in order: UpdateManifest, ExportProject, ExportModels and SaveOverviewSnapshot. After any failure, and after success, it raises a Completed event with a boolean and a null. Each step catches exceptions and passes a prefixed message such as "[ERROR] Exporting project: " to Log, then returns false. Inside ExportModels, progress is sent through ProgressReporter.Report as an integer percentage plus a "Processing" label. Other jobs send the same kind of update through ProgressReporter.Report or ProgressReporter.zrf. The object importer's end-of-run handler, the layout engine, the marching-cubes mesher, the 3MF importer and the STL exporter all do this. Nothing in the calls suggests the two names behave differently. Both take a percentage first and a text second, so they are probably one operation under two names.

The problem is naming, not behaviour. zrf tells a reader nothing. Report does not say its first argument is a percent, and the mesher passes a layer-derived percent while the 3MF importer passes a step counter, so saying "percent" in the name makes the expected unit explicit. Completed reads like it implies success, yet the task raises it on failure paths too, so Finished fits better. Log suggests a diagnostic trace, while these strings probably end up in a result summary the user sees, so I am renaming it to AddResultMessage.

I am choosing a straight rename over wrapping the old names or adding overloads. Keeping zrf or Report as aliases would leave the split in place, and the goal is a single name people can search for. I am keeping the arguments exactly as they are. The Finished invocations pass the same true/false and null values as before, and the message strings keep their existing prefixes and trailing Environment.NewLine. This keeps the change free of behaviour changes.

Because these names live in shared types, the declarations need updating wherever they are defined. That is probably ProjectFileBase and JobBase for the event and message helper, and the ProgressReporter class itself. Every subscriber to the old Completed event has to move to Finished, or it will stop compiling. Any other callers of Report, zrf or Log in files I am not touching here also need a look. The percentage arithmetic is untouched. In ExportModels it is still num * 100 / Workspace.Stls.Count, which the comment says is never zero inside the loop. The STL exporter's comment still warns that a zero total with items present would throw, and the rename does nothing about that.

A test should pin down that behaviour is unchanged under the new names. The finish event should fire exactly once per run, with the same boolean it fired with before for each early-exit path. A thrown exception in a step should produce the same prefixed text in the task's result messages. For a workspace of three models, progress should be reported as 33, 66 and 100, as the existing comment states.